In the classic reel slot scene, a level-up dialog can appear while something else holds the screen. This happens during a jackpot big-win display, the "BONUS!" celebration, the pick bonus dialog, or the free spins overlay. For example, when the XP that a bonus's start brings crosses a level threshold, the level-up dialog pops up in the middle of the bonus and covers it. The level-up dialog should wait until those displays are gone and then show. The free-spins bonus flow should end cleanly first, with the level-up arriving after the bonus has finished.

The scene builder puts together the ClassicSlot slot. It creates the free spins overlay on SlotFreeSpinner and the three jackpot text objects for JackpotListener. It also creates the "BonusCelebration" object under BonusListener and the PickBonusDialog prefab. All of these are created inactive and switched on by their listeners. None of them tells the level-up system that it is occupying the screen, so a level reached mid-sequence opens its dialog right away, on top of whatever is showing.

The level-up side already has blocker components. I'll attach them to the objects themselves instead of teaching each listener to hold and release a lock. Attaching them keeps the listeners untouched, and the scene is where these objects are defined anyway. The overlay, the celebration and the pick dialog use WhileActiveLevelUpBlocker, because they block for exactly as long as they are active. That covers the bonus nested inside free spins: the overlay stays active across the pick dialog, so the level-up cannot slip in between them. The jackpot objects get BigWinLevelUpBlocker. A jackpot display is a big-win moment and probably wants that component's own rules rather than a plain active check; I should confirm what it expects of its host object. Each component has to be added before the SetActive(false) call, so the objects start out inactive with the blocker already on them. The class summary should also list the blockers.

For the test, the free-spins flow with a bonus is the right place. I'll set EXP to ExpManager.ExpForNextLevel - 3 so that the 3 XP from the bonus's start crosses into level 2. Then I'll assert that no LevelUpInitialDialog(Clone) exists when the overlay hides, and that one appears after BetCompleteEvent fires. The existing XP arithmetic already accounts for level changes through the 10 * (level - 1) term. The engine exception count should stay at zero.